In the report explorer, CSV field discovery ignores the report's resource locator. A CSV data source whose file path is relative to the report therefore lists no fields or the wrong ones. The explorer also needs to re-subscribe to designer events when a report is loaded or cleared.

When the report's data source type name matches CsvDataSource, the explorer builds an AsyncCsvFieldInfo from the data source alone. Nothing tells it where the report lives, so a relative CSV path cannot be resolved against the report's location. The wrapped report has a ResourceLocator property that reads it through Utils.GetPropertyValue. I pass _report.ResourceLocator as a second constructor argument so the async reader can resolve paths the way the runtime does. AsyncCsvFieldInfo needs a matching constructor overload that accepts a null locator, since a report may not have one. The XML branch stays as it is for now.

The layout-change handler switches on LayoutChangeType.Loaded and TabChange, and those values are being replaced by ReportLoad and ReportClear. Both new cases go to the existing block that unsubscribes from designer events and resubscribes to the current report object. Tests should cover a relative CSV path resolving through the locator, and that event subscriptions are refreshed after a load and after a clear.